The coherence warnings listed before generation are misleading. When a Factory I/O tag is missing from the SFC Edit chart, the message names the wrong file and reads like a usage complaint instead of saying the chart lacks the variable. A chart variable missing from the Factory I/O list gets that same "not used in SFC" wording. The merge step also still uses the old names of the language keys and I/O kinds that the rest of the project now uses. Each warning should name the file that lacks the variable and the variable itself, for example "The file SFC Edit does not contain The variable Siren". The port-overlap warnings should name the data type.

Merge runs two checks and builds one warning string from both. After the port checks, it compares the Factory I/O variables with the chart variables, once for inputs and once for outputs. For every Factory I/O variable that is absent from SFCVariables, it formats TextEnum.NotUsedInSFC with the words for Sheet and Present and the variable name. For every chart variable absent from FIOVariables, it adds that variable to finalVariables, marks it as memory, and formats the same NotUsedInSFC text, this time with the FIO word. So the second case tells the user a variable is "not used in SFC" when it is really missing from the Factory I/O file, and the first case names a "sheet" instead of the SFC Edit file. The warnings go straight into the incoherence window, which is the user's only reason to cancel, so they have to be right.

The cause is a single template forced to cover two different situations, filled with placeholder words that do not fit. The language layer now has a template keyed GenIncoherence_TypeFile_theTypeVar_NameVar that takes the file type, the word for "the variable" and the name. I use it for both directions. In the first case the lacking file is TextEnum.SFC and in the second it is TextEnum.FIO, so each message names the file that does not contain the variable. I prefer this to two separate templates because the sentence is the same in both cases and only the file differs, and the argument list already carries that difference.

The rest of this file has to follow the project's new names. The I/O kinds become Type.IOEnum.Input, Output and Memory. What MergeMemory used to test as TEMPORARY is now Initial. I still need to check that Initial really is the same category and not a different kind that should be left out of finalVariables. ChangeVarName's rename notice moves to GenReplaceCharacter_OldVarName_NewVarName with the old and new names. The Unity overlap check in TestPortUnity now fills GenUnityErrOverlap_Type with TypeBool or TypeShort, where it used to say Bit or Numeric. The Codesys check fills GenCodesysErrOverlap_IO with Input or Output. The overlap arithmetic, its strict less-than comparisons and the early return on the first hit all stay as they are. Only the wording changes.

One side effect stays as it is. A chart variable missing from the Factory I/O list is added to finalVariables and then has its IO set to memory. That object is shared with SFCVariables, so MergeMemory, which runs after both MergeIO calls, sees it as memory too. It is already in finalVariables, and the ContainsKey guard there prevents a duplicate. The comment already warns that the SFC object is changed.

Every language implementation has to define the new keys, and the ordering of template arguments must match each translation. That is worth checking in the English and any other language classes. The Generation class already passes the joined warnings, trimmed of their trailing newline, to IncoherenceWindow, so the per-line format with "\n" still works.

A test should add a Factory I/O tag that the chart does not use, run the generation, and assert that the incoherence list contains "The file SFC Edit does not contain The variable Siren". It should then press Cancel and check that no output is written. A run on the sample data should reach every destination once the incoherence window is answered with Generation, and the rename and overlap messages could get similar checks on their exact English text.